Local data encryption in SessionStore uses the same on-disk layout as the macOS Keychain store: a format byte, a 12-byte nonce, a 16-byte tag, then the AES-256-GCM ciphertext. But the AES-GCM code exists twice, once in SessionStore for the key-file path and once in MacKeychain. If either copy changes, for example in its framing or validation, the two can drift apart without anyone noticing. There should be one implementation of this format, used on every platform. Non-macOS keeps its key file, and existing data stays readable.

Right now SessionStore.Transform sends macOS to MacKeychain.Transform. On every other platform it builds its own AesGcm from Key() and writes or parses the layout itself. It defines Format, NonceSize and TagSize for this, and it throws "Unknown protected data." when the input is too short or the leading byte is wrong. MacKeychain does the same work, but its Key() comes from the Keychain. The only real difference between the two is where the key comes from, so the duplication is accidental. The doc comment already says the two formats are meant to match.

I'll add an internal overload, MacKeychain.Transform(key, bytes, protect), that takes the key as a parameter. The existing public overload becomes a thin wrapper that passes MacKeychain's own Key(). SessionStore then calls the new overload with its key-file Key() when not on macOS. With that, SessionStore no longer needs Format, NonceSize or TagSize, and only KeySize stays, which Key() probably still uses. The opposite approach, moving the crypto into SessionStore and having MacKeychain call it, would also work. But MacKeychain already owns the constants and documents the format, so keeping it there needs fewer edits. The catch is that the shared code sits in a class whose name says Keychain, so the new overload's doc comment should say it also serves the key-file path.

I still need to check that MacKeychain's decrypt path does the same length and format-byte validation and throws a CryptographicException, so callers see no change. A test on non-macOS should round-trip data through SessionStore.Transform. It should also confirm that a blob written before this change still decrypts, and that truncated input or a wrong format byte is rejected.